Some helper names in the documentation code no longer describe what they do. The point-in-polygon test has an unclear Spanish name, and the grid check is called as if it found an interior point. Clearer names are wanted so future readers are not misled.

When sampling candidate centres, the code builds a SegmentDistanceEvaluator whose Origin is the centre of each cell. It skips the cell when PenetraConPolilinea(bordes, Origin) is false, and the comment beside it says this discards points outside the polygon. Otherwise it takes the smallest MeasureSegment distance over bordes as the margin. The name PenetraConPolilinea reads like an intersection or penetration test, not a containment test. So I am renaming it IsInsidePolygon to match how it is used. The grid-dimensioning code has the opposite problem. It gates on FindInteriorPoint(grids), which returns a boolean about the grids and does not find a point. I am renaming that one HasAtMostTwoGridDirections, which is probably what it actually checks, and I am updating the comment that mentions it.

This is a rename only, so behaviour must not change. The method definitions and every other call site still need updating, and I still need to check for any other references to the old names. Existing tests should pin down that interior-point results and grid dimensioning stay exactly the same.